On the date range screen, the box under the From Date label shows the later date (today, after the form loads) and the box under To Date shows the earlier one. The portal still receives the correct range, but users see the dates reversed and may "fix" them the wrong way round. The earlier date should appear under From Date and the later date under To Date, without changing what is sent to the portal.

Right now the code treats dtpToMonYr as the start of the range and dtpFromMonYr as the end. Load moves dtpFromMonYr up to today, and the portal's from fields are filled from dtpToMonYr while its to fields come from dtpFromMonYr. The layout does not match this. dtpFromMonYr sits at (3, 31) and dtpToMonYr at (218, 31). Going by which box shows today, the left position is probably under the From Date label, so the later date shows where the user expects the earlier one. The data flow is correct; only the visual placement is wrong.

The smallest fix is to swap the two controls' Location values. dtpToMonYr moves to (3, 31) and dtpFromMonYr moves to (218, 31). Size, format and names stay the same. I could instead rename the controls, or swap which picker Load sets to today and which one feeds the portal. Either option touches more code paths and risks breaking the date mapping that already works. Moving the controls leaves all the logic as it is. I also want to update the comment so it states which label each picker now sits under.

One thing still needs a look: TabIndex. dtpFromMonYr keeps 1 and dtpToMonYr keeps 2, so tabbing probably goes to the right-hand box first. I should also confirm where the labels really sit. A test should check that after Load the left picker, under From Date, holds the earlier date and the right one holds today. It should also check that the portal's from fields still get dtpToMonYr's day, month and year.